Every place that needs the current user has to cast ObjectContainer.PrivaViaInstance to IDependencyResolver before it can call Resolve<ICurrentUserService>(). The cast is noisy and repeated across many handlers. Callers should be able to resolve straight from the container, and the behaviour should stay the same.

The endorsement permission check fails when the dossier is locked. It also fails when Dossier.ResponsibleId is set and differs from the current user's id. To get that id it casts ObjectContainer.PrivaViaInstance to IDependencyResolver, resolves ICurrentUserService, and reads Context.CurrentUserId. The same cast appears in many server handlers. Some use the C# cast and some use "as". One spells out PrivaVia.Utility.IDependencyResolver in full. The cast exists only because the instance's static type does not expose Resolve directly. I plan to make Resolve<T> callable on the container itself rather than add a per-call helper, because that keeps the call sites almost unchanged.

The edit here is purely syntactic. The user is still resolved on every call, and the null check and the comparison stay exactly as they are. I still need to confirm that the container's Resolve gives the same results as the resolver's, including when the service is not registered. Then every other call site gets the same cleanup, and any IDependencyResolver import that becomes unused can go. A test should confirm that a non-responsible user is still refused and that the responsible user passes.